No test covers assets that already have a depreciation basis but whose acquisition has not been booked yet. The depreciation projection should ignore them and project only booked assets. This matters because a geometric degressive or linear basis on an unbooked asset must not add phantom amounts to a year's projection.

Today `CreateAsset` in the asset steps always books the acquisition from the bank on the acquired date before it sets up the depreciation basis. So every asset a test creates is booked, and there is no way to build the case I want. I will give `CreateAsset` an optional trailing `bool booked = true` and skip `BookAcquisition` when it is false. The default keeps every existing caller unchanged. This is simpler than adding a second creation helper that would repeat the item creation and configuration code.

The new test configures depreciation with LINEAR and GEOMETRIC. It creates one booked geometric asset, G1, at 1000 over 12 periods at rate 15. Beside it go two unbooked assets dated the same day: G2, geometric at 500, and L2, linear at 500 over 3 periods. It reads the 2024 projection and asserts a single string holding the circle count and the summed accounting amounts. That string must be "12 150.00", meaning twelve circles of 12.50 each, all from G1. The sum is formatted with the invariant culture and computed inside `Ui.Run`. Covering both a geometric and a linear unbooked asset checks that neither method projects anything when there is no booked acquisition.